The email-notification settings test for the TLS trust file enters a Unix-style absolute path. That ties the test to one platform's path conventions and to a directory that may not exist. The test should check that the trust file value entered is stored unchanged on any machine.

The test turns on TLS and STARTTLS by choosing option 1 in rows 10 and 11. It then fills row 12 with "/tmp/none/ca.pem" and asserts that mail.TlsTrustFile holds exactly that string, alongside the user, password and both enabling states. The assertion is a plain string comparison. If anything between Fill and the EmailNotification object rewrites an absolute path (normalising separators, rooting it on a drive, or checking the directory), the test would fail or behave differently by platform for reasons unrelated to what it checks. I still need to confirm whether that happens.

What the test cares about is that the value reaches TlsTrustFile and that turning TLS off later clears it. A bare filename such as "ca.pem" exercises the same path with no platform baggage, so I use it in both the Fill call and the expected array. Changing the production code to avoid path handling would be the wrong direction for a test-only concern. The remaining steps, where Choose(10, 0) takes STARTTLS and the trust file with it, stay as they are.